The main window's code is hard to follow and hard to test. Long async loaders are written as local functions inside the page builders, and they capture the builder's variables. The game-settings section does this on both the global Einstellungen page and a profile's Spieleinstellungen tab. The settings loaders should become ordinary members of the window, in line with the parts being pulled out elsewhere. This should make the window easy to drive from a headless test that opens every page. Users should see no difference: the same placeholder text, the same editor, and the same saving behaviour.

Today GlobalGameSettings builds a stack holding the placeholder "Verfügbare Sprachen werden ermittelt …", starts the local LoadSettingsPanelAsync without awaiting it, and returns the stack. Inside Guard, the loader lists the languages, clears the host, and copies the saved game settings into state.Preferences. It then adds a GameSettingsEditor whose save callback reloads preferences, so only GameSettings is replaced. ProfileGameSettings works the same way with a local LoadProfileSettingsAsync. That loader adds "English" to the language list, de-duplicates it case-insensitively and sorts it. Its save callback normalises, copies to both the profile and the global preferences, and calls SaveProfile before WritePersonalSettingsAsync.

These local functions hide real work inside the builders, and they depend on captured locals. That makes them awkward to reason about, and other parts of the window are being moved out of similar closures at the same time. For the profile case the fix is simple. I turn LoadProfileSettingsAsync into a method that receives the profile and the host explicitly, keep the fire-and-forget call, and say in a comment why it is not awaited. For the global case the loader needs the host too. Instead of threading it through a parameter, I store the host in a window field that the loader fills, and note that in a comment. I prefer that to leaving the closure in place, because the goal is to remove captured state from the builders. The method bodies must keep their exact order: Guard wrapping, Clear after the languages are known, the reload-before-save of preferences, and Normalise before the copies.

The field brings one edge case. If the Einstellungen page is rebuilt while a previous load is still awaiting ListLanguagesAsync or LoadPreferencesAsync, both loads read the same field. They could then clear and fill the newest host twice. The loader should take the host once at its start, not re-read the field after each await, and I want to look at how the page is rebuilt. The comment at the profile-page entry about tab index 5 should name it the Spieleinstellungen tab, which reads the settings itself.

A headless test should open the window against a temporary state root and check that every navigation label is present. It should click each nav button and confirm the window stays visible. That pins down that each navigation page still builds without throwing.